Tests in the suite interfere with one another through the shared database connection. A backup that an earlier test leaves running reads the database file with the connection closed, and the app cannot reopen it through its hidden connection string. The test helpers that hand the app a fresh connection do so without the app's own locking, and lists that failed to load in the meantime stay stale. As a result, the reboot location-tracking test has to be skipped when it runs after a clock-in or clock-out test. Tests should be order-independent, so that test can run again.

Today two places repair a lost connection, and they differ. The `Before` hook of `CloseActivitiesAfterEachTestAttribute` looks up `AppContext._connection` by reflection. If `AppHost.Application` is set and the field is null, it stores a new unopened `SqliteConnection` to `AppContext.GetDatabaseFilepath()`. The cloud tests carry a private `ReopenDatabaseAsTheHostDoes` that does the same but skips the application check. Neither takes a lock. If background work is in the middle of opening or closing the connection under `AppContext`'s `InitLocker`, the write can land between its check and its assignment, and that open can then drop the connection we just handed it. Anything that tried to load while the connection was gone has also cached empty or failed lists. That is probably why `AfterRebootLocationTrackingIsSetUpAgain` sees no geofence after a clock-in/out test, though I still need to confirm it by running it un-skipped.

I'm putting one shared helper on `AppHost` and pointing both callers at it. It reads `InitLocker` and `_connection` by name from the non-public statics, locks on the `InitLocker` value, and checks inside the lock. It returns if there is no application or a connection is already there, and otherwise sets the unopened connection. If `InitLocker` turns out to be null or renamed, `Single` or `lock` will throw, which I prefer to silently racing. Only when a connection was actually handed does it post a `DataManagerChangedJobOrTimeDataNotification`, the same notice a restore relies on to drop cached job and time lists. I post it outside the lock so observers can reload without deadlocking on `InitLocker`.

The cloud tests' `Dispose` and the failed-restore test switch to the helper, and the private method goes. The reboot test loses its `Skip`. It should pass when run after a clock-in test as well as alone, which pins down both the locking and the cache drop.